The unit-count code sizes and indexes its per-type count cache with bare numbers: 3 for the array length and loop bound, and 2 for the animal slot and type comparison. Nothing ties these numbers to the unit type definitions, so adding or reordering a type would break the counting without any warning. The shop and inventory order sorting also goes through a pointless temporary alias. Counting and sorting should behave exactly as today, with the code tied to the named unit types.

Right now the constructor allocates m_typesCount with a literal 3 and zeroes it in a loop bounded by 3. GetAnimalCount treats slot 2 as the animal cache and compares p.Value.type against 2. These only work as long as the type enumeration happens to have three members with Animal at position 2. I'll replace the length with (int)UnitConstant.Type.Num and the index and comparison with (int)UnitConstant.Type.Animal. I'm assuming those members line up with today's 3 and 2, so the behavior is unchanged. I'll check UnitConstant.Type to confirm that before relying on it. The cache logic stays as it is: it recounts only when the slot is 0. A real count of zero animals therefore triggers a recount every call, which is the same as now.

In the shop and inventory order getters, _SortTmp is just another reference to the same array. Array.Sort already sorts m_shopOrder and m_inventoryOrder in place through it, so I can pass the fields straight to Array.Sort with _OrderCompare and get the same result. A plain in-place sort reads more honestly than a name that suggests a copy. Other files are getting the same treatment, with magic numbers moved to named constants and misleading local names fixed, so this fits.

A test should check that GetAnimalCount returns the number of units whose type is Animal. It should also check that both order arrays come back sorted ascending by _OrderCompare.